When I open a file in the folder I'm already in, the viewer preloads the neighbours of the file I was on before, not the one I just opened. After switching folders, the later clear step can also run before the file list is rebuilt. Preloading should always target the newly opened file's neighbours so moving to the next or previous file stays quick.

In the same-folder branch, `AdvanceReading(name)` runs before `_currentIndex = _files.IndexOf(name)`, so it reads the old index and preloads the previous file's neighbours. The fix is to set `_currentIndex` first. I keep `_validChangeFile = true` after the call. If `name` is somehow missing from `_files`, `IndexOf` returns -1, so `AdvanceReading`'s handling of that value probably needs a look.

In the folder-change branch, `UpdateFileList(name)` is started with `Task.Run` and never awaited. The `Clear` call that follows can therefore run before the list and index exist. Awaiting the rebuild on its own would make the load wait on it. Instead I add it to `tasks` so it runs beside the load and is awaited with it. `_validChangeFile` still keeps `NextFile` and `PrevFile` disabled until the index is set. A test should open two files in a row in one folder and check that the second file's neighbours are preloaded. It should also check that after a folder change the neighbours are known by the time `Clear` runs.